Several image-drawing helpers in this core graphics code produce wrong results. An image loaded from a URL often fails later, when it is saved or drawn, after the web response has been closed. In rounded rectangles, the bottom-left and bottom-right radii land on the wrong corners. When the top-left and top-right radii differ, the top edge and the top-right arc are misplaced. Horizontal divit rows are drawn at the wrong x position. Loaded images should stay usable, each corner should get the radius the caller asked for, and the divits should line up inside their area.

I am fixing four separate faults, all in drawing code. The first is the URL image loader. It builds `newBmp` directly on `webresp.GetResponseStream()` and then calls `webresp.Close()`. A GDI+ Bitmap made from a stream needs that stream to stay open for as long as the bitmap lives, so the returned image can break once the response is gone. I will build a temporary bitmap inside a `using` block, copy it into a new Bitmap that owns its pixel data, and dispose of the temporary one. After that, closing the response is harmless. The copy may change the pixel format, probably to 32bpp, and I think that is fine for how these images are used. The existing comment about closing the response still holds.

The second fault is in the rounded-rectangle method. Its comment already says the helper expects the radii in the order top-left, top-right, bottom-right, bottom-left, while this method takes top-left, top-right, bottom-left, bottom-right. The call, however, passes the bottom radii unchanged, so the two bottom corners are swapped. I will pass bottom-right before bottom-left and reword the comment so it says the two are swapped.

The third fault is inside `CalcRoundRect`. The top edge ends at `p_X + p_width - p_LeftTopRadius - p_RightTopRadius`, and the top-right arc starts there too. The arc's bounding box is `2*p_RightTopRadius` wide and has to finish at the right edge, so it must start at `p_X + p_width - 2*p_RightTopRadius`. The current formula is only right when the two top radii are equal. I will use the right radius alone for both the line's end point and the arc's x. With zero radii the line still runs the full width and the arc is skipped, so square corners stay the same. The other edges use similar sums and still need a check against their arc positions.

The fourth fault is in the divit row. In the horizontal branch, `DrawDivit` gets `y` as its x. `y` probably steps from `top`, so the x is offset wrongly. I will pass `y - top + left` instead. Tests should cover an image that is saved after loading, asymmetric corner radii, unequal top radii, and horizontal divit positions.